The lock-free add and remove accessors for the ErgonomicNameChanged event are hard to read. Their compare-and-retry loops use the names ov, c1 and c2, which say nothing about what each holds. Anyone checking the thread-safety of subscribe and unsubscribe has to work out by hand which variable is the snapshot, which is the candidate delegate and which is the value read back. The names should describe those roles, and the event's behaviour must stay exactly the same.

Today both accessors read myErgonomicNameChanged into a local, then loop. Each pass copies the local into a second variable, builds a combined delegate (Delegate.Combine for add, Delegate.Remove for remove) and tries Interlocked.CompareExchange against the field. The call returns the value the field held. If that equals the snapshot, the store took place and the loop breaks. Otherwise the returned value feeds the next pass. The logic is fine. The trouble is the names ov, c1 and c2, which hide those roles.

I mean to rename only: latestHandler for the value last read from the field, oldHandler for the snapshot compared against, and newHandler for the combined or reduced delegate. I considered reworking the loop, for example into a do-while, or leaving the accessors to the compiler's default event implementation. I decided against both. The existing comments already describe this exact compare-and-retry shape, and a rename keeps the review to semantics-neutral edits. This fits the nearby renames of array, str and text1 to descriptive names in the same spirit.

There is one quirk I'm leaving alone: the add path passes an explicit type argument to CompareExchange and the remove path doesn't. Both resolve to the same generic overload. The edge cases are unchanged: Combine with a null snapshot, Remove of a handler that was never added, and contention that forces a retry. A test should subscribe and unsubscribe from several threads at once. It should then check that the invocation list matches the net number of adds and removes, and that raising the event calls each remaining handler the expected number of times.